The managed decoration group wrapper does nothing with the instances it is given. Assigning instances builds no engine-side decoration data, so nothing renders or exports. Changing visibility, shadow casting or light grid settings has no effect. Models referenced by group entries are never resolved, and ray picks in the editor never hit a decoration instance. I want assigning instances to produce one native group per model, with each instance's position, orientation, scale and tint. Visibility, shadows, collision settings and light grid colour should reach those groups, and picking should return an instance the ray hits.

Right now most of this wrapper is stubs. SetInstances only stores the flat array and the per-model ArrayLists. UpdateInstances, UpdateVisibleStatus and UpdateLightgridColors have empty bodies. Helper_LoadNativeModel and GetBestTraceHit both return null. The setters for visibility, shadows and the light grid sample position may store their values, but nothing ever reaches native memory. So an exported scene has no decoration groups, and editor picking can never select an instance.

The core work goes in UpdateInstances, and SetInstances should call it so that assigning data is enough. I will rebuild from scratch every time: call DisposeObject first, then return early if m_pInstancesSortedByModel is null. Otherwise I create a VTerrainDecorationGroupCollection sized to the number of model lists, with one VTerrainDecorationGroup per list. The model for a list comes from the m_pGroupEntry of its first instance, resolved through Helper_LoadNativeModel. That helper should return null for a null entry and otherwise look up the entry's ModelFile with VisionEngine.FindResource. An empty list gets a null model rather than indexing past the end. For each instance I copy Position, Orientation, UniformScaling and _iTintColor into the native instance slot. The collision type and capsule radius are stored on each group. Once the groups exist, I reapply the far clip distance, visibility and light grid colour, so state set before the instances arrived is not lost. Patching groups in place would be harder to keep correct when the model grouping changes, and a full rebuild matches how the arrays are handed over.

UpdateVisibleStatus and UpdateLightgridColors have to tolerate m_pGroups being null, because they can run before any instances are set or right after a dispose. I still need to check that DisposeObject frees the collection and sets m_pGroups back to null. Otherwise these guards and the rebuild do not hold. Visibility writes m_iVisibleBitMask to each group's m_Object3D when the group is visible and 0 when it is not. It also writes m_bCastDynamicShadows. For light grid colour I start from m_iAmbientColor. When m_bUseLightgrid is set and VisionEngine.LightGrid exists, I sample the grid at the group position plus the relative sample offset, then write that one colour to every group.

For GetBestTraceHit I build a local bounding box for each instance from its cached _fCachedLocalMin and _fCachedLocalMax values. I test it as an oriented box through ConversionUtils.TraceOrientedBoundingBox, using the instance's Position and RotationMatrix, and return an instance that is hit. A single ShapeTraceResult is shared across the loop. Whether it carries a distance I can use to prefer the nearest hit is something I still need to look at. Those cached bounds have to be filled before this is useful, and that probably depends on code elsewhere.

The billboard group wrapper gets the same treatment in parallel: it allocates its native mesh in a constructor, frees it in DisposeObject, and really fills billboards in UpdateMesh and UpdateTransformation. The native types I rely on, including the group collection, the per-group fields and the light grid colour lookup, must exist in the interop layer, and that needs checking.

A test should register a model resource and set up a small light grid with two cells of different colours. It should give the group two instances of one model, one with a custom scale and tint and one left at defaults, then export. Assertions should cover a single archive entry whose model pointer matches, the instance count, positions, orientation, scale and tint, the visible bitmask, the shadow flag, the collision type and radius, and the colour from the cell containing the offset sample point. Calling SetVisible(false) afterwards should zero the live group's bitmask, which shows later setter calls reach existing groups.